The geometry data classes use some unusual, non-idiomatic forms. The point type's copy method is named op_Assign, which reads like an operator name and is awkward for C# callers. Several ordinary managed methods carry interop marshalling and corrupted-state exception attributes that do nothing useful here, and a few methods have throwaway locals and redundant assignments. I want these classes to read as plain, idiomatic C#, with the copy method callable as Assign, and every public behaviour left exactly as it is today.

STPoint.op_Assign copies the coordinates of another point into this one and returns this so calls can be chained. A null argument throws NullReferenceException. Both STCoordSys constructors rely on it to take value copies of the origin and axes, so later changes to the caller's points do not leak in. The name is unclear for a regular instance method. C# never treats it as an operator, and callers have to write an awkward method call anyway, so I am renaming it to Assign. This is the one public-facing change. Any callers elsewhere in the project probably need updating and still need a look. Inside this file, only the two STCoordSys constructors and the doc comment on the first one refer to it.

The three protected virtual Dispose(bool) overloads carry HandleProcessCorruptedStateExceptions plus a MarshalAs U1 on the bool parameter. IsExistCut, IsHasGeo and GetBoundingBox carry return-value MarshalAs U1. Marshalling attributes only matter when a method is crossed by native interop. These are plain managed methods reached from managed code, probably with no COM or P/Invoke exposure, though that is worth confirming. The corrupted-state attribute only changes whether a catch block inside that method can observe such exceptions. It is obsolete on newer runtimes. I will drop all of these rather than keep them "just in case," because they mislead readers about how the methods are used.

The rest is local tidying that keeps behaviour the same. VectorLength returns the square root directly instead of going through fLength. IsHasGeo loses a redundant pair of parentheses in a chain of ORs. That does not change short-circuit order or the result, and texts alone still count as data. GetBoundingBox declares point outside the loop and copies the iteration variable into it. I am making point the foreach variable instead. The min/max updates, the bSetValue flag, the skipping of empty point lists, and the early false return when there are no faces all stay as they are.

In the CLine constructor, m_listPts and m_listBulges are set to null before anything else. Reference fields already start as null, and m_listPts is assigned a new list a few lines later, so those two assignments are pure noise. Removing them cannot change what the constructor leaves behind.

The STCoordSys setters alias a field into a local stPoint and then write through it. STPoint is a reference type, so writing m_Origin.m_dbX and the others directly mutates the same instance. The fields are readonly, but only their reference is readonly, not the coordinates. Writing through the field keeps identity intact: anyone holding the origin or axis object still sees the update. I prefer this to replacing the field with a new point, which readonly would forbid outside the constructor and which would also break that sharing.

A test should pin down the following. Assign copies values rather than the reference. It returns the same instance. It throws on null. IsHasGeo reports true when only texts are present. GetBoundingBox with face points (1,5,0) and (3,2,4) yields min (1,2,0) and max (3,5,4). With no faces it returns false and leaves ptMin and ptMax untouched. SetOrigin and the axis setters mutate the existing point object rather than swapping it. A CLine built with the default constructor has a non-null, empty m_listPts and is not closed.